Request signing in the PDD SDK request code gives different results depending on the machine it runs on. The timestamp depends on the local time zone, because it subtracts the epoch as local time from local now. The MD5 signature hashes text with the machine's ANSI code page, so non-ASCII values such as Msg sign differently across locales. The timestamp should be true Unix seconds, and the signature should be the same on every machine, so that requests validate no matter where the SDK is deployed.

Today the request method passes DateTime.Now, confusingly held in a variable named UtcStamp, to ConvertDateTimeInt. That method builds the 1970-01-01 epoch as local time through TimeZone.CurrentTimeZone.ToLocalTime and subtracts it from the local now. At UTC+8 the epoch becomes 08:00 local, so the result comes out right only when the offset at the epoch matches the offset now. Anywhere daylight saving or a historical offset differs, the seconds drift by that amount. The signing helper hashes with Encoding.Default, which on .NET Framework is the ANSI code page, so the same string yields different bytes, and so a different hash, on a Chinese versus a Western machine.

For the timestamp I want to work wholly in UTC. I make the epoch a DateTime with DateTimeKind.Utc and call ToUniversalTime on the incoming time before subtracting. ToUniversalTime treats a Local or Unspecified DateTime.Now as local, which is what the caller passes. I leave the caller and the rounding through Convert.ToInt64 as they are, and I only bring the comments up to date. Half seconds still round to even, as before. For hashing, UTF-8 is the choice. It is culture-independent, and it is probably what the server expects. I keep the 32 uppercase hex output.

A test should pin ConvertDateTimeInt so that 1970-01-01 00:00:10 UTC gives 10 under any machine time zone. It should also pin the signature of a string containing Chinese characters against a known UTF-8 MD5. Other request classes that sign or stamp the same way probably need a look too.